The activation client's service and download addresses are fixed in code, so it cannot be pointed at a local or test instance of the licensing service without rebuilding. Make the service location overridable from the environment while keeping the current production addresses as the default.

Today `EndpointAddress` and `DownloadAddress` are two independent absolute URIs that share a host by convention only. I want a single base address that comes from the `RENRIVAN_LICENSING_SERVICE` environment variable, falls back to the current host, and has both public addresses resolved against it. That keeps the two in step, and it keeps their names and types intact for callers. Overriding each address separately would invite a mismatched pair, so one base is the better choice.

There are edge cases. Relative resolution drops the last path segment unless the base ends in a slash, so an override without a trailing slash resolves differently. I should document this or normalise it. An empty or malformed value makes `new Uri` throw inside the static initialiser, which surfaces as a type-initialisation failure. I should decide whether to reject that early or treat empty as unset. The variable is read once, at type load.

Tests should check two things. With the variable unset, both addresses must match the old ones exactly. With it set to a base that has a trailing slash, both must resolve under that base.